When I switch to another series tab after a calculation, LB1 keeps showing the nominal sizes and dimensions of the previous series. The first calculation in the new series then uses a size that doesn't match what's displayed. LB1 should show the new series' sizes immediately, as it does on load.

Today nothing reacts when TabControl2's SelectedIndexChanged fires. LB1 still lists the previous series' nominal sizes, so after a 803 calculation and a switch to the 802 tab, the selected LB1 entry and the values taken for the next calculation probably don't belong to 802. I want the tab change to do what loading does: read the inputs with Auslesen(""), rebuild the possible sizes with MoeglicheKlappenDN_Fuer_LB1, refresh the info for "LB1", and clear the stale result through ErgebnisClear with a "TABCONTROL2" reason. I'll honor the NichtAusfuehren guard so programmatic tab switches during loading don't trigger this. I still need to check that ErgebnisClear handles the new "TABCONTROL2" key.

A test should pin down the case of series 802 after 803. Once the first list item is selected, LB1 shows "570           570  |0", the first calculation yields d0 = 570, a second calculation gives the same pv(1), and no messages appear.